The ESS42 test suite still assumes the old register map for this drive, with DriverNo at 0x0500 and MotorStatus at 0x0508. The drive now uses the 0x2000 block, so the tests have to follow it. The tests should also check that the status panel shows the given-pulse readout correctly.

The tests still address the ESS42 drive through the 0x05xx block. The manual Modbus request in this file reads register 0x0501, one past DriverNo. Other tests write 0x0500 and 0x0508 directly, or assert those values on DriverManage.Driver.Infos. Since the driver info now maps DriverNo to 0x2000 and MotorStatus to 0x200A, a request to 0x0501 no longer targets the intended register. Its reply would probably be an exception or a value that the assertion does not expect. I'll change the request to 0x2001, which keeps the same offset into the new block. I'll leave the rest of that request untouched: slave 1, function 3, count 1. The related tests get the same renumbering.

While I'm in the status-panel test, I'm also adding a check for txtInputPulse. It should read "给定脉冲：" followed by one to seven digits. That mirrors the existing feedback-pulse check, and it pins down the format without tying the test to a specific simulated value.